The Linux render tests do not match how the program uses RG. Today browsers are installed and RG is shut down around every single test, where the program installs them once before the first render and shuts down once after the last. Also, the test for a page that answers too late sometimes hangs for good on Debian's Chromium. The suite needs to mirror the program's lifecycle and finish reliably.

Right now LinuxRenderTests implements IAsyncLifetime. xUnit builds a fresh instance for each test, so RG.InstallBrowsers runs before every test and RG.Shutdown after every one. The program does neither of these: it installs once and calls Shutdown once at the end, so the tests exercise a restart cycle that never happens for real. I plan to move that setup and teardown into a nested sealed Browsers class and have the test class take it through IClassFixture. That way install and Shutdown each run once for the whole class. A collection fixture would also work, but only this class needs it. The class-level fixture keeps the setup next to the tests and states the intent in its doc comment.

PageThatDoesNotAnswerInTimeGives524 has its server sleep 4000 ms before answering. With Debian's Chromium, an answer that arrives while RG is closing the page sometimes leaves Playwright's page close waiting forever. I want the answer to land long after the render has given up, so I'm raising the sleep to 30000 ms and adding a comment explaining why. I still need to check that disposing TestServer doesn't block on the sleeping handler, or the test would just sit out the full 30 seconds. The test should still assert a 524 and should finish without hanging.